The game file status panel exposes its count text under a property named `Summary`. The name suggests a prose summary, but the value is the file counter. A comment in the width calculation also carries a worked example with specific pixel figures that readers may not trust as current. Rename the accessor to match what it holds and keep the comment to the rule itself, with no change to behaviour.

Right now `GameFileStatusPanel` has an internal `Summary` property that simply returns `count.Text`. That text block holds the files counter; the check screen probably fills it through `StatusPanel.Show` with a formatted done/total ratio. The same panel also exposes `Description` and `Heading`, each named after the text block it returns. `Summary` breaks that pattern and invites confusion with the description. I'm renaming it to `Counter`. The automation help text is built as message plus a space plus that property, and the rename doesn't alter the string. The existing comment says the space is always there, even when one part is empty.

In `MeasureOverride`, the button width rule is the text width rounded up, plus both horizontal paddings, plus 2 px for the border, never below `MinWidth`. I'm keeping that sentence. The trailing arithmetic example ties the comment to particular font and padding numbers that can drift, so I'm dropping it. Related files get the same tidying: a sample percentage in a comment goes, and a misleadingly named local becomes `edition`. Any other caller of `Summary`, probably tests or the check screen, must switch to `Counter`; I'll search the project for it. Tests should assert that `Counter` equals the counter text after `Show`, and that the help text is unchanged.